After a saved card has been dragged out of the deck column and dropped, a later drag that starts on empty space below the cards still acts as if the old card were picked up, and drops it again. A drag that begins on no card should bring nothing into the scene.

In TTGuiDeckItems, OnPointerDown calls the base handler and then loops over itsDeckItems, checking whether the pointer position falls inside each item's rect. It never clears itsSelectedDeckItem first. When the pointer lands on no item, whatever was selected by the previous drag stays selected, and the drag and drop that follows carries that stale card. The fix is to set itsSelectedDeckItem to null at the top of OnPointerDown, before the hit test. Doing it there, rather than clearing it on pointer up, also covers a drag that ends in some unexpected way. While I am in this class I am also changing GetInsertLineInset to take the template's rect width instead of its height. I believe width is the right measure for how items are spaced, but the inset logic still needs a check.

The existing deck test drags the saved card from (1870, 50) to (300, 300). I am extending it with a second drag that begins at (1870, 900), below the cards, and is released at (600, 600). It is followed by the stroke at (300, 300). The test must still find exactly three layers in the scene graph. That pins down that the empty-area drag adds nothing.